The main window's code-behind has collected small bits of noise that make it harder to read and review. It calls ToString on values that are already strings and wraps simple expressions and casts in extra parentheses. It has stray double semicolons. The card lookup confirmation builds its message with String.Format and a placeholder that is always filled with an empty string. I want this tidied so the code states plainly what it does. Nothing the user sees should change: the same log text, the same data in the tables, the same list handling and the same dialog wording.

This is a readability pass, and its only rule is that behaviour stays exactly as it is. Each piece is trivial. The risk is that a piece which looks redundant is not, so I check every one against the types involved before I touch it.

The ToString calls come first. In the smorfia loader, valori is declared right there as the result of line.Split, so it is a string array, and valori[0], [1] and [2].ToString() return the same strings. The card loader fills newRow[i] and drConta[0] from valori[...].ToString() as well. That array is probably also built by splitting a line, but I confirm its declaration before dropping the calls. If it held anything other than strings, the DataRow would receive a different object and the column conversion could behave differently. In btAddPagata_Click and btRemPagata_Click, the foreach over SelectedItems already casts each item to string, so line.ToString() is a no-op on a non-null string. If an item were null, the old code would throw there and the new code would add null instead. The lists are filled with card identifiers, so that probably never happens, but it is the one behavioural edge I know of and I accept it.

The card lookup handler declares tempText as string.Empty and never changes it. It formats that into "Vuoi visualizzare la tessera {0}?", and the result is always "Vuoi visualizzare la tessera ?", with the space before the question mark. I replace the format call with that exact literal, space included, so the dialog reads the same character for character. I could fix the wording or actually pass the card number in, and the odd space suggests that was once the plan. That would be a feature change, though, and it does not belong in a cleanup where reviewers expect the output to be identical.

The rest is purely syntactic. I remove the parentheses around the string concatenation assigned to tbLog.Text and around the Button cast in btGeneric_Click. I also drop the extra semicolons after the lbNonPagate.Content assignments. None of these can change meaning: the parentheses hold a single expression, and a lone semicolon is an empty statement.

I leave alone everything that carries meaning. That includes the comment saying tbConta rows pair by index with tbCartelle rows, and the comment about Conta being stored untyped and read through Convert.ToInt32. I keep drConta[1] = 0 and how CommandParameter is parsed in btGeneric_Click. No other file needs to change, because no signatures or names move.

For verification, the useful check is that loading the card and smorfia files gives identical table contents, same values and same column types, before and after. Marking cards paid and unpaid should move the same entries and update both count labels. The lookup dialog should show the same text. A quick manual run of those paths, plus a build with no new warnings, should be enough given how small the change is.